The interop layer calls native entry points through opaque names such as Module1.gup, so nobody can tell what ClosingWindow actually invokes without tracing it. The close-window call, like the other native calls, should go through a name that says what it does, for readability and maintenance.

Right now EditWorkspaceManagedModel.ClosingWindow converts both IntPtr handles to HWND__* and passes them to Module1.gup. It ignores m_pEditWorkspaceMixedModel entirely, and the doc comment says so. The call itself is fine; the problem is that "gup" carries no meaning. The same kind of cleanup is happening elsewhere: imv becomes GetShowActionOption, iom becomes GetStringChars, ilo becomes CopyString, and so on. I'm pointing this call at NativeMethods.CPPClosingWindow with the same two pointer arguments. Probably that fits better than a Module1 name, since it is a window-closing entry point rather than a model accessor.

Behaviour must not change. The arguments stay the same, the order stays hwnd then hwndToFocus, and the model pointer stays unused. The doc comment has to name the new target. I still need to check that the NativeMethods declaration exists with a matching signature, and that no other caller still refers to gup. For testing, I mostly need the build to bind the call correctly. If a test is practical, it should check that both handles reach the native side in that order.